The domestic package rater cannot be used as it stands. There is no way to build it for an account and meter with its rate tables loaded. Its logger is never set. The single-piece rating it forwards to, and the Alaska/Hawaii rural-zip check, are not implemented. As a result, domestic express shipments cannot be rated.

It should load the customer's tables when it is created. List-rate requests (account 999999999) should read the list meter's tables. It should rate a single piece on the primary or heavyweight scale with surcharges, fuel, declared value and caps, and it should classify AK/HI destination zips.

The class declares its table fields, among them _fuel, _zoneSeg, _cust, _surCharge, _rs, _ed, _das and _stn, but nothing fills them. The static logger is declared and never assigned, so any Util built with it gets a null logger. The two-argument getSinglePieceRate forwards to getSinglePieceRate(billedWeight, drw, false), but the class has no three-argument overload to receive that call. Probably there are also callers of checkIfAKHZipIsRural, and that method has no body anywhere in the class. So the rater can neither be constructed with data nor rate a piece.

For the constructor I follow the shape that IntraCanadaRater already uses: build a Util from dah, the account, the meter and the logger, then call openTable with Class.FromType for each DataComponent. The list-rate rule differs from the Canada rater, which appends "_list" to the meter name. Domestic list requests instead read the customer, surcharge, rsmatrix and earned discount tables from meter 9999999. DomesticRateWork.getRateScale picks "9999999" for list rates in the same way, so the rate tables and the rsmatrix must agree on that meter. Fuel and zone segment stay on the shipper's meter because they use the openTable overload without a meter argument. The DAS zip list is shared by all meters, so it is opened with an empty meter. If it is not found as "DasTable", I retry the name "DasTable.txt.tbl". I also give the logger a real instance through Logger.getLogger, as the other raters now do.

The single-piece overload takes an isHeavyWeight flag. The bundle rater can then force the HWT scale for the whole bundle weight, while the normal path lets getRateScaleType choose. If the HWT rate comes back null, I fall back to the primary scale and record "PRIMARY" in drw.zr.rateScaleType, so later surcharge logic sees the scale actually used. Deficit billing applies only after a successful HWT rate.

Hold-at-location is special service 1 on any package, not just the first, so I scan all user packages and set drw.isItHAL. The package count and the declared value still come from userPk[0]. The SurchargeData gets the billing weight from the PackageRate and the rated weight from the billed weight passed in. A null surcharge array becomes an empty one, so setSurcharges and the fuel calculation never see null. Fuel is computed on the base charge minus discounts and rebate, then declared value and fuel are appended, caps are applied, and fillResponse builds the answer. The order matters because the caps must see the fuel and DVC amounts.

For the AK/HI check, any destination other than AK or HI (case-insensitive) is not rural. For those two states, I load STATION.tbl lazily into _stn on first use. A zip counts as rural unless a station detail lists it as a metro zipcode. The zip is parsed with Text.parseInt, so a malformed postal code probably parses to some default and will likely read as rural. That is worth a look later.

The other raters need the same logger and Class.FromType cleanup. DomesticRateWork needs getRateScale so that drw.drt is loaded before this overload runs. Tests should use the sample meter tables. They should pin three things: that account 999999999 reads CUST from 9999999 while FUEL still comes from the shipper meter, that a missing heavyweight rate falls back to PRIMARY, and that an HI zip listed in STATION is metro while an unlisted one is rural.